When adding, updating or removing a parcel fails, the window gives no sign of it. The error is silently swallowed, so the user has no idea the operation didn't happen. The app should instead show the user that the add, update or remove failed and why. This lets them retry without retyping what they entered.

Three handlers in this window, for adding a parcel, removing parcels and updating a parcel, wrap their work in a bare catch with a "do nothing" comment. Any exception leaves the user looking at a form that seems finished, with no sign that nothing was saved. In the add and update paths the button-hiding code (btnUpdateConfirm, btnCancel) sits inside the try. On failure those buttons probably stay visible and the typed values stay in the boxes, so a retry is already possible. The user just never learns it is needed.

The fix is to catch Exception and show a MessageBox with a short statement of what did not happen plus ex.Message. I use a title per operation and the error icon. This is lighter than restructuring each handler or adding logging, and it fits how the window already talks to the user. For remove, GetProperties sits inside the try, so a failure part-way may leave the list stale. That is why the message says "Not every parcel was removed." A test should force each operation to throw and check that the dialog appears with the matching title and that the entered values survive.